The Table3Dim and Table2Dim patterns should find table definitions reliably when they search a longer text. Today, a search over a script that holds several CREATE TABLE statements, or has other parenthesised text before the real column list, can return a table name that runs on across earlier column lists and other statements. Callers then get a garbled name and a match that covers the wrong part of the script. The name captured should stop where the table's own column list begins, so each definition is recognised on its own.

In the static constructor of Pattern, Table3Dim and Table2Dim both start with CREATE and TABLE. Then come two groups meant to capture the table name, which may be quoted. After them the literal column list begins with an escaped parenthesis and "idTable INTEGER,". The name groups are built almost entirely from negated classes such as [^\\'] and [^\\^\\'], repeated with *. Those classes exclude only the quote and the caret, so they happily match "(" and anything after it, newlines included. When the pattern is used as a search and not as an anchored match, the greedy name classes can run past an opening parenthesis and backtrack until they reach some later "(idTable INTEGER,". The name group then swallows whole column lists, and possibly other statements, between the CREATE and the definition that finally matches.

The simplest fix is to add "(" to every negated class in the name groups. That cuts the name off at the first parenthesis, which is exactly where the column list must start. It changes neither the group count nor the group numbering. I considered anchoring the pattern or making the quantifiers lazy. Anchoring breaks callers that search inside larger scripts. Lazy quantifiers still let a match cross a "(" when the nearest one does not fit. The trailing [0-9a-zA-Z_\\ ]* class already excludes "(". I apply the same edit to both patterns and add a comment explaining it. Table2Dim is described as Table3Dim without the Table_idz_max column, so the two should stay in step.

One consequence is that a table name containing "(" no longer matches. That seems acceptable for these generated tables. Any other patterns that share this name prefix probably need the same look. Tests should run a search over a text with two CREATE TABLE statements, or with a stray parenthesis before the target. They should check that the name groups hold only the target name, and that a lone well-formed definition still matches with the same groups as before.